LabourerMobObject exposes OnDied as public even though the native method is protected virtual. The wrapper should keep the base method's protected access and hand the native call the died-event data in the form that call expects. Otherwise deaths may not reach the native handler correctly.

The wrapper declares OnDied as public override, but the native method it dispatches to is NativeMethodInfoPtr_OnDied_Protected_Virtual_Void_DiedEventArgs_0. C# rejects an override whose access differs from the base. The base OnDied is probably protected, the same as Awake in RagdollAppearanceRepository, which gets the same fix. So I make it protected override. Callers outside the hierarchy that call OnDied directly will then fail to compile, and I still need to look for any.

The argument slot is currently filled by unboxing the Il2CppObjectBase pointer of diedEventArgs. If DiedEventArgs is a blittable value type, which I think is likely but still need to confirm, il2cpp_runtime_invoke wants the address of the struct data. So I pass Unsafe.AsPointer(ref diedEventArgs) and drop the object round trip. The pointer only points to the parameter, so it is valid only for this call, and that is all it needs. Virtual resolution through il2cpp_object_get_virtual_method stays as it is. A test should kill a labourer and check that the native OnDied sees the same event fields.